The comments on the generated hook events claim that a cast to MethodBase is applied before calling HookEndpointManager.Add, Modify and similar. No such cast appears in the code. The comments should describe what the calls actually do, so that readers are not misled about how constructors and methods reach the manager.

In the LogitechF310ModeXWindowsUnityProfile ctor event, the add accessor passes the result of GetConstructor straight to HookEndpointManager.Add<hook_ctor>. The flags are Public, NonPublic and Instance, with an empty type array. The comment above it says a cast to MethodBase lets Add accept the ConstructorInfo, but there is no cast. A ConstructorInfo already derives from MethodBase, so it fits the same parameter that takes a MethodInfo. I'm rewording only that sentence. The part about the static type initializer never being picked stays, and so does the note that remove must mirror add's lookup.

Leaving the code alone and fixing the text is the right call. Adding a redundant cast just to match the comment would change nothing at runtime. The same stale wording shows up in other hook files, in both On and IL events and in doc summaries. One of them says the cast keeps a null result instead of throwing, which becomes meaningless once the cast is gone. Each needs the same correction, and the remaining files still need a look. This is a comment-only change, so behaviour doesn't change and there is nothing for a test to pin down.